The digital input interface still refers to the power phase and bus address by old spellings that the rest of the code base no longer uses. Other code compares against single-phase and three-phase values under different names. The interface's default phase and its placeholder input buttons should use the same names, so the project builds and the behaviour stays as it is.

Right now `DigitalInputInterface` starts its `powerPhase` field at `PowerPhase.Fase1`. Its placeholder factory builds `OldDigitalInputButton`, `OldDigitalInputRemoteButton`, `PulseCounterButton` or `DigitalInputButton` depending on `Kind`. Each button gets 28, `InpStart + i`, `doip.BusAddress.CentralUnit` and `IndexOnInterface = i`. The charger code now tests `PowerPhase.SINGLE_PHASE` and `PowerPhase.THREE_PHASE` in `GetPowerLimitValues`, and a sibling input interface references `BusAddress.CentralUnit` without the `doip.` qualifier. This file is out of step with both. I map `Fase1` to `SINGLE_PHASE`, because `Fase1` probably meant one phase and the default should stay single phase. I also drop the `doip.` prefix so `BusAddress` resolves the same way it does in the neighbouring interfaces. I still need to check that a using directive or namespace makes that unqualified name reach the right type here.

This is a naming alignment and should not change behaviour. I only touch the enum member and the qualifier. The constructor arguments, the `Kind`-to-button mapping and the index stay the same. I still need to check any remaining references to the old member names elsewhere. One example is the reader that uses `PowerPhase.Single`, which may be a different enum and needs a look. A test should pin down two things. First, a new interface defaults to single phase. Second, for each `Kind` the placeholder buttons have the expected type, address `InpStart + i`, the central unit from `BusAddress` and `IndexOnInterface` equal to `i`.